Several WordprocessingML element classes, including the one that keeps separate, individually indexed lists of paragraphs, tables and other body content, declare their element-name constants but never give them a value. Any access to paragraphs, tables, structured document tags, custom XML, bookmarks, permission and revision ranges, math blocks or alternate chunks therefore works with a missing name, and reading or changing document content through these classes probably fails or finds nothing. Every such name should carry its correct namespace and local name, so that element lookups, counts, insertions and removals work on real documents.

Right now this class declares a long run of private static final QName fields: customXmlQName, sdtQName, pQName, tblQName, proofErrQName and the unclearly named mja through mjy, with more below them. None has an initializer, so each is null for the life of the process. The comment above them says the class keeps each list of children (paragraphs, tables and so on) in the store and counts and indexes each list separately. That counting and indexing has to be keyed by element name, so with null keys every accessor is asking the store for an element with no name. I expect that to throw, or to return zero and nothing, whenever the class is used.

The classes that change alongside this one have the same gap: CTTxbxContentImpl, CTFtnEdnImpl and CTHyperlinkImpl all declare the same kind of QName fields with no values. So this is a shared defect across the generated element classes, not a slip in one of them. I am fixing it everywhere in the same way, and every class that declares a QName without a value needs the same treatment. The rest of this file's fields, starting at mjz, still need a look as well.

For the fix, I give each field an inline initializer built from the namespace URI and the local name. I could instead assign them all in one static constructor. But a static constructor places each value far from its declaration, and with opaque names like mjf, a wrong pairing would be easy to miss. With the value inline, anyone reading a declaration can see which element it stands for. In C#, static field initializers run in textual order before the type is first used. That is enough here, because none of these fields depends on another. I keep the existing Modifiers attributes and the field names unchanged, because the accessor methods refer to the fields by name.

Matching each field to its element is the step that needs the most care. The sibling classes follow a fixed order: customXml, sdt, p, tbl, proofErr, then start/end pairs for permissions, bookmarks, moveFrom and moveTo ranges, comment ranges, and custom XML insert, delete, moveFrom and moveTo ranges. After those come ins, del, moveFrom, moveTo, oMathPara, oMath and altChunk. That gives mja and mjb as permStart and permEnd, and so on up to mjy as altChunk. The only exception is oMathPara and oMath (mjw and mjx). They are in the officeDocument 2006 math namespace, not the wordprocessingml main namespace. If I used the main namespace for them, math lookups would silently find nothing while everything else worked.

Along the way I keep the existing blank-line spacing between the pairs. The spacing has no effect on behaviour, but it makes the start/end pairing easier to follow.

A test should load a document whose body contains paragraphs, tables, a bookmark, a permission range, a tracked insertion and deletion, an oMathPara and an altChunk. It should then check that each list's size and each element fetched by index match the source. It should also add and remove a paragraph and a table, and confirm the counts change as expected and the other lists are not affected. One assertion should cover the math elements specifically, since their namespace is the most likely to be wrong. Similar smoke tests for text box content, footnotes and endnotes, and hyperlinks would cover the sibling classes.